When the pickup spawner is stopped, killing an enemy can still drop a pickup, because the kill handler only rolls against the drop chance. A stopped spawner should produce no pickups at all, so that its on/off state actually controls every drop.

EnemyDeathHandler runs on each ENEMY_KILLED message. It compares dropChance against UnityEngine.Random.Range(0f, 1f) and spawns a pickup whenever the roll passes. Nothing in that path checks spawnerIsActive. A kill that happens while the spawner is stopped can therefore still drop something. The simplest fix is to make the handler's condition also require spawnerIsActive. I put that check first so that a stopped spawner skips the random roll as well. I'm not unsubscribing from the message when the spawner stops, because that would tie correctness to subscribe and unsubscribe bookkeeping. I'll also update the comment to state that a stopped spawner drops nothing.

The cast to PlayerKilledEnemyMsg stays inside the branch, so it only runs on an actual drop, as it does now. I still need to check how spawnerIsActive gets toggled elsewhere. A test should stop the spawner with dropChance at 1, kill an enemy, and assert that no pickup appears. It should then restart the spawner and confirm that drops resume.